In the test helpers, the single-statement bodies of the `for` loop that sets checked scales and of the timeout `if` inside the upload wait loop have no braces. This breaks the project's brace convention and makes later edits easy to get wrong. Both should be braced, with no change in behaviour.

The scale-selection helper loops over `scales.Items` in `checkedListBoxControlScales` and calls `SetItemChecked` for each item, depending on whether `names` contains the item's string. The waiting helper loops until the `uploadThread` is no longer alive, or, when `until` is given, until the `until` predicate holds on the log. It throws a `TimeoutException` once `DateTime.Now` passes `end`. Both bodies are single statements with no braces. That works, but it goes against a consistent bracing style and invites a bug if someone adds a second statement under the `if`.

I only add braces. I do not restructure anything, for example turning the loop into LINQ or pulling out the timeout check, because the aim is style consistency and not a change in behaviour. The loop bounds, the check condition and the exception message stay exactly the same. Other files are probably getting the same treatment. No new test is needed, and the existing UI tests that use these helpers should still pass as they do now.